Two multiplayer bugs in the character networking code. First, characters placed directly in a scene sometimes never become searchable, because they try to register before their stats are ready, while spawned characters register fine. Second, when a remote player fires a special ability, the shot is replayed as a regular weapon on other clients instead of as the ability. Both should behave the same on every client.

Right now `Start` sets `started` and calls `RegisterCharacter` right away, and that calls `characterStats.SetSearhableCharacter()`. For a character placed in the scene, this runs in the same frame the scene comes up. Per the symptom, the stats probably don't know the scene yet at that point, so the registration gets lost. `SetCharacter` registers too, but it calls `SetSearhableCharacter` directly instead of going through `RegisterCharacter`, so there are two routes. My plan is to make `Start` a coroutine that yields one frame before it sets `started` and registers. I'll add a `registered` flag that `RegisterCharacter` sets, and have `SetCharacter` call `RegisterCharacter` (now outside the null check). That way a spawned character that was already registered isn't registered a second time when the delayed `Start` runs. Waiting one frame seems simpler than polling the stats for readiness. I should check that nothing reads `started` during that first frame and relies on it being true. I also need to confirm that `SetSearhableCharacter` is harmless if it runs before the stats exist, since `registered` is set even when `characterStats` is null.

`ShootRPC` ignores its `specialWeapon` argument and always sends the shot to `WeaponManager.ShootRemote`. When the flag is set, I'll instead pass the shot to every `AbilityActivator` in the children, including inactive ones. Those activators need a `ShootRemote(weaponIndex, rotation, position)` method, which is a change in another file. Tests should cover two things: a scene-placed character becomes searchable after one frame and is registered only once, and a remote special shot fires the ability and not the weapon.